Three test classes each carry their own copy of the same reflection-based helper that answers Mono's file dialog. The copies have already drifted in name and in small details. There should be one shared way to answer a Save/Open dialog, so later fixes are made in one place.

ProgramAndViewerTests and MemoryToolsTests each define a private AnswerFileDialog. CurrentDeviceTests has the same logic under the name SaveAs, which also deletes any existing file first. All three wait, through WhenShown, for a form whose type name is "DialogForm". They read its "owner" field to get the FileDialog, put the path into the private fileNameComboBox, and click openSaveButton. The logic relies on Mono's private field names, so a change there would need fixing three times.

I am moving a single Friend AnswerFileDialog into the Harness module, next to WhenShown. Every class can then call it without qualification, and the private copies go. I am not keeping SaveAs as a wrapper. Its delete-first step belongs to the save callers only. The two call sites in CurrentDeviceTests will do the File.Exists/File.Delete themselves and then call AnswerFileDialog. The Open-based tests must not delete their input files. Behaviour should not change, so the existing tests that use the dialog should pass as before.